The log helper's event-raising methods can throw a NullReferenceException when a subscriber detaches from Log, LogException or LogFormat on another thread. The detach can land between the null check and the invocation. Logging should never crash the caller this way, even under concurrent subscribe and unsubscribe.

Right now OnLog, OnLogException and OnLogFormat each read their event field twice. They read it once to test for null and again to invoke it. If the last subscriber unsubscribes from another thread between those two reads, the field becomes null and the invocation throws. The cause is the double read of a mutable field. Delegates themselves are immutable, so copying the field into a local once and testing and invoking that local closes the gap. The copy may still call a handler that has just unsubscribed. That is normal .NET event behaviour and harmless here.

I could use the null-conditional Invoke. But the local-copy pattern works on any C# language version the project might target, and it keeps the three methods uniform. Other raise sites elsewhere in the project probably need the same look. A deterministic test is hard to write. At minimum, a test should check that raising with no subscribers is a no-op and that all arguments reach a subscribed handler unchanged.